Inserting rows into a worksheet that holds more than one chart leaves the sheet inconsistent. Only the first chart's position is adjusted, not every chart whose anchor sits at or below the insert row. Calculation-chain entries that carry no sheet id of their own are also left at their old row. The chart positions, their series references and the chain entries should all follow the inserted rows, so the workbook opens with charts and formulas pointing at the right cells.

Today the insert routine decides how many charts to process by counting the Drawing elements under the worksheet. A sheet has at most one Drawing no matter how many charts its drawing part holds, so the loop creates a MyChart for index 0 at most, and any later chart stays where it was. The calculation chain loop keeps only CalculationCell entries whose SheetId equals this sheet. In the chain format, an entry without a SheetId belongs to the same sheet as the entry before it. Those inheriting entries are skipped, so their references drift away from the cells they describe.

For the charts, I count the ChartParts of the sheet's DrawingsPart, which gives one MyChart per chart. If the WorksheetPart has no DrawingsPart, the count is 0 and the loop does nothing. This only works if MyChart moves the anchor that belongs to its own chart part instead of the first TwoCellAnchor. It also needs the index bound check to reject an index equal to the count, and the marker rows, which count from 0, have to be compared with the 1-based insert row. Those changes go into MyChart together with this one. For the chain, I walk every entry, remember the last SheetId I saw, and move an entry only when that remembered id matches this sheet and its row is at or past the insert row. Entries before the first explicit SheetId match nothing. I should check that sheetId compares correctly with the string form of the value.

A test against a fixture with two charts should pin down that both anchors move. It should also check that a chart whose top row is the insert row moves, that series formulas and cell formulas shift as whole references, and the exact order and references of the calculation chain after the insert.